The report code in the Checks namespace still builds its titles and table cells from the old DCE-prefixed string family: DCEString, DCEStringNumber, DCEStringTranslate and DCEStringDoesNotTranslate. The string types are being renamed, and the AASHTO properties table has to move to the new names. So do the EC2 properties table, the shared Properties base, and the summary tables. Otherwise the project no longer compiles against the renamed types. The rendered report content must stay exactly the same: the same symbols, values with units, concrete age in parentheses, and area cells.

PropertiesAashto takes a DCEString title and passes it through to the Properties base constructor. The base's own title parameter is also being retyped, so the derived signature has to change with it. Otherwise the call to base will no longer match. Inside the class, the concrete strength cell is built by joining three DCEStringNumber pieces: the symbol, the age value in parentheses, and the value with unit. The area cell uses the Av variable with the symbol, " = ", and the value with unit. I want to keep that concatenation exactly as it is, including the literal " (", ")" and " = " pieces. Only the type names should change.

I'm doing a mechanical rename rather than adding aliases or keeping old wrappers around. The sibling files (PropertiesEc2, Properties, LateralStabilitySummaryInfoTable, SummaryInfoTable) are moving to the VALTETIA-prefixed names at the same time. A leftover old name anywhere would either fail to build or leave two parallel string families. The early return of null for StressLimitationChapter and the EPresentedStrings arguments stay untouched.

Beyond these files, every caller that builds one of these tables with a DCEString title probably needs the same rename, so I still need to search the project for any remaining DCE identifiers. For testing, a report-generation snapshot should pin down that the fc cell still renders as symbol, age in parentheses, equals sign, then value with unit. It should also confirm that the Av area cell and the table titles come out byte-identical to before.